When the test services are started, the readiness wait opens connections to the HTTP port while the stub server's .NET HttpListener is still starting up. A connection at that moment can crash the server and make test runs flaky. Startup should wait until the server itself reports that it is ready, so that no premature connection is made.

Right now I launch the stub with `Process.Start`, call `BeginOutputReadLine`, and then poll: up to 300 times I open a `TcpClient` to `127.0.0.1` on `PuertoHttp`, sleeping 100 ms after each `SocketException`. That probe is the cause. Connecting while HttpListener is still initialising can bring it down. A gentler probe or a longer sleep would still touch the port too early. The process already writes to standard output, which I redirect, so the reliable signal is its own announcement. The "SMTP on" line is what I key on. I assume it is printed once everything is up, and that is worth confirming in the server's startup code.

So I build the `Process` from `inicio` and attach an `OutputDataReceived` handler before calling `Start`, so the line can't be missed. The handler checks that `Data` isn't Nothing, because Nothing arrives at end of stream, and sets a `ManualResetEventSlim` when it sees the prefix. I then wait up to 30 seconds, about the old polling budget. As before, a timeout isn't treated as fatal. A test should check that startup never opens a connection before the ready line appears.